The shift prompt keeps showing SHIFT even when the engine is revving well past the shift zone. Once RPM climbs more than 1000 above the current gear's green zone, the prompt should disappear, as it already does far below the zone. Today it never disappears up there, so a player who missed the shift still sees SHIFT instead of a cleared prompt. The prompt should clear whenever RPM is more than 1000 above the zone.

In shift_text, when _rpmDrop is false and _Gear is below 6, a chain of independent ifs sets _shiftText, and the comment says later checks override earlier ones. The first check sets NILL when _rpm is below _greenZone[_Gear] - 3000 or above _greenZone[_Gear] + 1000. The later checks for GETREADY, NOW and SHIFT use >= against the zone minus 750, minus 400 and the zone itself. Any RPM above zone + 1000 also meets all three, so SHIFT always wins and the upper NILL branch never survives. The lower half of that condition works, because nothing later fires below zone - 3000.

I could turn the chain into an if/else-if ladder, but that means reordering every branch and risks breaking the intended "keep the earlier text between 3000 and 750 below" gap. Instead, I split the combined condition. The below-3000 test stays first. The above-1000 test moves to the end of the chain, so it overrides SHIFT. The strict > keeps exactly zone + 1000 on SHIFT, as before. The else branch and the gear-6 and _rpmDrop handling stay the same. I'll update the comment to mention the new top band. A test should check that RPM at zone + 1001 gives NILL, zone + 1000 and the zone itself give SHIFT, and that the 750 and 400 thresholds are unchanged.